The cop-evasion test in BustedTests carries its own copies of two gestures that other test classes already define: holding a touch mid-screen to lift the front wheel, and tilting the bike into the wall to end the run. The duplicates can drift from the shared versions. The test should reuse the shared gestures so every test performs a wheelie and a crash the same way.

Today BustedTests has a private Wheelie(seconds) helper. It sends a touch Began at (480, 200), steps the host in 1/30 steps while sending Stationary touches, then sends Ended. CharacterTests.Hold already does the same mid-screen hold, but it is driven by a done predicate. The crash at the end of the test is a bare Host.Tilt(-0.1, 0, 0), which is what RunEndTests.Crash does first. Crash also asserts within 10 seconds that the player is no longer alive, so the bare tilt skips that check.

I'll make Hold and Crash internal so the test can call them, and delete Wheelie. Wheelie counted simulated steps; Hold takes a predicate, so I'll capture Time.time + 2 and hold until Time.time reaches it. That keeps the two-second wheelie tied to game time instead of loop arithmetic. Calling Crash means the test now fails at the crash itself if the player doesn't die. A bare tilt would instead wait up to 20 seconds for the EvadedCops pref. The assertions on distancePercent, the bonus text, EvadedCops, FastestEvadeTime and no errors stay the same.